The activity popup smoke test only clicks through the older activity tabs. The newer tabs (pvp damage rank, power rank, privilege plate, plate, weekly activity) are never opened, so a missing page or an error when they open goes unnoticed. Extend the test to cover them.

The test records the current length of TestGame.Errors and clicks CastleWindow/btn_activity to open the popup. It then loops over a fixed array of tab names. For each one it clicks EDActivityPopup/leftButton/btn_ plus the name and asserts that EDActivityPopup/rightPage/page_ plus the name exists. If the page is missing, the failure message includes TestGame.Errors. The array stops at dailyDiamond, so any tabs added to the popup after that are never exercised.

The simplest fix is to append pvpDamageRank, powerRank, privilegePlate, plate and weeklyActivity to the same array. They then go through the same click-and-find check with no new test to maintain. Before relying on this, I still need to confirm that the popup's buttons and pages use exactly these names, including the casing. I also need to confirm the tabs are visible in the test game's state. If a button is hidden or unlocked only under some condition, the click can fail, and the test would need setup for that instead of a longer list.